In Player, the hand-tracker setup methods store the player's model object in variables called leftHand and rightHand, even though they hold the whole model and not a hand. This misleads readers about what gets searched. The variables should be named for what they hold, and behavior should not change.

In addLeftHandTracker and addRightHandTracker, I find the model root with this.findChild(this.getModelName()). I then search it with MatchBehavior.findChild for the "MiddleFinger1_L" or "MiddleFinger1_R" bone and attach a PositionTracker there. The first variable is named leftHand or rightHand, but it holds the model root. The hand bone only appears one step later, in leftHandByBall or rightHandByBall. That naming makes it look as though the code searches from inside a hand. I'm renaming the variable to modelObject in both methods. Each method keeps its own local, so I'm not pulling out a shared helper for such a small cleanup. Lookup order, bone names and the tracker fields stay exactly as they are.

This is a pure rename, so nothing outside these locals should be affected. A sensible check is that after setup, leftHandTracker and rightHandTracker still sit on the MiddleFinger1_L and MiddleFinger1_R objects. Alongside this I'm tidying Match as well, where vectorShow now reuses the already-parsed rewardDiamond instead of parsing the value a second time.